The comment above the test that builds parts I–III of the PDV form is misleading. It says view reading is skipped because OperationPDV needs SQL Server, yet other tests now query database views directly. It should state plainly what the test builds and from which book data.

The test creates a Common, fills sObrazacPDV's metadata and header through MetadataPDV and ZaglavljePDV, sets Uskladjenost to "ObrazacPDV-v10-0", and then assembles parts I–III itself, mirroring ObrPDV.KreirajObrazac. The comment gives the reason for that as OperationPDV requiring SQL Server. The neighbouring test file now runs the pivot analyses against the vwPivot* views, so that reason reads as a claim about what the test environment cannot do. It probably no longer holds, and it points readers the wrong way.

I am changing only the comment and leaving the code alone. The new wording keeps the link to ObrPDV.KreirajObrazac as what the test mirrors. It also names the source data as books 11, 13 and 1, which tells a reader which inputs the expected form values come from. No assertions or inputs change, so no new test is needed. The existing assertions still cover the behaviour.